The sampler in NDOtelSampler has two faults. First, a session percentage of 0 still keeps some traces, and 50 keeps a little more than half, so the configured rate is not the real one. Second, a request or response with no headers makes the header-tagging handler throw. The percentage should mean what it says, so 0 keeps none and 100 keeps all. Requests or responses without headers should be traced without errors, just with no header tag.

The sampler draws a percentage from 0.00 to 99.99 in steps of 0.01 by truncating NextDouble times 10000 and dividing by 100. It then keeps the trace when percentage <= sessionPctVal. Because the check is inclusive, a setting of 0 still keeps the draw 0.00, and 50 keeps 0.00 through 50.00, which is 5001 of the 10000 values. Making it strict, percentage < sessionPctVal, fixes both. Then 0 keeps nothing, 50 keeps exactly 5000 values, and 100 still keeps all, since the highest draw is 99.99. I also update the comments that describe the old rule.

In the request and response enrichment handlers, headersInfo starts out null and grows only inside the loop. With no headers, headersInfo.Substring throws. I use headersInfo?.Substring, which gives null, and then pass that null to SetTag. I expect that setting a tag to null leaves it unset, but I still need to confirm that in Activity.SetTag. I prefer this to seeding the variable with an empty string, because an empty string would make Length - 1 negative and throw anyway. The plugin class has the same handlers, and it needs the same null-conditional change. A test should pin down that a percentage of 0 never samples and 100 always does. It should also check that enriching a message with no headers leaves no header tag and does not throw.